On PowerPoint versions other than 12, a slide with a stop-vote marker but no start-vote marker never starts the vote. The marker state is updated, but "StartVotePPT" is never sent. This differs from version 12, where such a slide starts the vote on its first processed click. Both should behave the same, so the vote opens and the later stop actually closes something.

In the non-12 branch of SlideShowNextClick, when startVoteIndex is -1 and stopVoteIndex is not -1, the code only sets this.startVoteIndex to -2. The comment there says outright that "StartVotePPT" is never sent. So on PowerPoint 16 the slide reaches its stop marker and sends "StopVotePPT" without any vote having been started. The existing comment describes only the non-12 path, not the version-12 path. The -2 value probably serves as a once-per-slide guard, so later clicks skip this start-less branch.

The smallest fix is to call ediVoteActionListener.DoAction("StartVotePPT") inside that branch, before setting -2. This mirrors version 12 instead of reworking the marker lookup. The -2 guard still keeps it to one start per slide. The existing test sequence needs updating: the click that used to yield only "ShowNextSlidePPT" should now yield "ShowNextSlidePPT" followed by "StartVotePPT". The next click should stay empty, and the one after should still produce "StopVotePPT".